Two tests in LorviRen.Tests check that a drawing has no items by comparing the count with zero. This trips the xUnit analyzer's collection-size warning. When such a check fails, the message shows only the numbers and not what the collection held. These checks should use the idiomatic emptiness assertion so the build is free of warnings and failures are easier to read.

Right now two tests call Assert.Equal(0, drawing.Items.Count). The first runs after a single click while inserting "Basis Symbole:2D:Linie". The second runs after a right-click with button 3 that should cancel a line in progress. xUnit's analyzer probably flags this pattern and suggests Assert.Empty. Assert.Empty gives the same pass/fail result for an empty collection. On failure it reports the actual contents instead of a bare count mismatch, which helps when a stray item gets into the drawing.

I am leaving the other assertions, such as Assert.Equal(2, drawing.Items.Count), as they are. For non-zero counts the analyzer only suggests Assert.Single for a count of one, so those stay. Assert.Empty needs an enumerable. Items is probably a collection, since the code reads its Count, but I should check that it compiles. No behaviour changes. The tests still check that nothing is committed after an incomplete or cancelled input.